Column auto-sizing in the grid widens columns more than it should. A member whose single-line text is taller than its cell keeps pushing the recommended width up, pixel by pixel, even when that line already fits the width. The result is columns far wider than their content. Columns should only grow when the text line does not fit horizontally.

In CalcPaintRect, each member in ASMemList is checked. If dd.StringOnce.Height plus z.Vertical exceeds sp.Height, ARecomWidth goes up by one. The scan then restarts with i set to -1. This repeats until no member triggers or ARecomWidth reaches __MaxColWidth. The trigger only looks at height. So a member whose cell is shorter than its single line, for example because its row height is fixed or capped, keeps firing even though widening cannot help once the line fits. The loop runs all the way to __MaxColWidth.

I'll add a second condition: growth happens only while dd.StringOnce.Width plus z.Horizontal is still greater than ARecomWidth. This keeps the existing restart-and-rescan structure and the row-height update as they are. It only stops growth that can't change anything. The edge case is text whose padded width exactly equals ARecomWidth, which now counts as fitting. The summary comment needs the new condition. A test should give a member a tall string in a short cell and assert the width settles at the padded text width, not __MaxColWidth.